The code that builds insurance service requests uses vague local names such as jsonb, jt and obj. Readers cannot tell what each payload holds. The variables should say what they carry, such as the clearing records or the request parameters, so the code is easier to maintain. Behaviour must not change.

In the clearing-record insert path, the code puts outtmp into a JArray called jt. It then wraps that array in a JObject called jsonb, together with updateUserID, HospitalDr, InterfaceDr and the code "09010067", and passes jsonb.ToString() to invokeInsuService with the label "插入清算记录". The names jt and jsonb only say what type each thing is, not what it means. I'll rename jt to dtClearings and jsonb to param. The same kind of cleanup is going on elsewhere: obj becomes mapRecord, hosprsrangeVerID becomes mapID, and benguestParam becomes request.

This is only a rename. The key names, the values and the order of insertion stay exactly the same, so the JSON string sent to the service does not change. I'll check that nothing later in the method still refers to jsonb or jt. The compiler would catch any leftover reference anyway. A test, if added, should pin down that the serialized request is identical before and after: params holding the single outtmp record, plus the same four other fields.